Two Medieval grain catalogue stock recipes point to the wrong catalogue entries in their blurbs. The "make Medieval Prepared grain rice catalogue stock" recipe names medieval_food_infirmary_almond_rice. The wheat one names medieval_food_saffroned_frumenty_with_meat. Neither is the item these stock recipes are now meant to represent. The blurbs should name medieval_food_appam_fermented_bowl_cake for rice and medieval_food_almond_frumenty_for_lent for wheat. This brings them in line with the matching corrections being made across the other Pre-Industrial Foodmaking stock recipes, so that players and builders see the intended representative item.

In this part of Recipes06Stock each stock recipe sets several fields together on a single dense line. That line sets Name, Category, Blurb, Action and ActiveCraftItemSdesc. The Blurb follows a fixed pattern: "A catalogue recipe for " plus a catalogue item key plus a full stop. For the rice and wheat grain recipes that key currently names medieval_food_infirmary_almond_rice and medieval_food_saffroned_frumenty_with_meat. The needed item keys are medieval_food_appam_fermented_bowl_cake and medieval_food_almond_frumenty_for_lent. Other stock recipe files are getting the same kind of blurb retargeting, so this is one slice of a wider realignment.

I will change only the Blurb string on each of the two lines. Name must stay as it is. Elsewhere a comment says the Name has to match the text after the "/" in the Metadata key, so renaming would break how the recipe is identified. Category, Action, ActiveCraftItemSdesc, Gate (PreIndustrialFoodCatalogueProductionMilling15 for both), difficulty, threshold, free checks and fail phase all stay unchanged too. I won't restructure the dense one-line style either. Reformatting would make the fix noisier with no benefit.

The new keys must match the catalogue item definitions exactly, with the medieval_food_ prefix and underscores intact. If a key is misspelled, the blurb points at nothing. I still need to check that both keys exist in the item catalogue. I also need to check whether the recipe's actual products line up with them. If the products still produce the old items, the blurb would now contradict them, and those product definitions would need the same retargeting.

A test should pin the Blurb for each of these two recipe names to the expected string. Better still, it should check across all catalogue stock recipes that the key embedded in each blurb resolves to a defined item. That check would catch stale or mistyped references like the ones being fixed here.